Each time the auto-deck dialog works out its best card, it creates two dummy player GameObjects through NCardData.CreatePlayer and never destroys them. Repeated use therefore fills the scene with leftover objects. Those temporary players should be cleaned up on every way out of the routine.

The method creates objPlayerA and objPlayerB with NCardData.CreatePlayer, takes their NPlayer components as dummyPlayerA and dummyPlayerB, and then simulates candidate decks to pick bestCardInst. Nothing destroys those objects. The early return after creation fails also leaks whichever of the two did get made, the early return when GetComponent yields null leaks both, and the normal return leaks both too. These are scratch objects used only inside this routine, so I can destroy them right here with Unity's Destroy.

At each exit I call Destroy on the objects. In the creation-failure branch I first check each for null, because only one may exist. In the missing-component branch both objects exist and get destroyed. Before returning bestCardInst both get destroyed, since the returned card instance probably does not live on those dummy players. I still need to confirm that, and also that nothing the method returns or hands out keeps pointing at the players. A try/finally would be tidier, but there is no exception path to worry about, so explicit cleanup stays closer to the current shape. A test should call the method several times and check that no extra player objects remain, including when component lookup fails.